Three test classes each build their own tagged box collider for test scenes. WorldTests has a Zone helper that always makes a trigger. ItemTests and PlayerTests each have an identical private Box helper with an optional trigger flag. The three copies do the same thing, so a fix or tweak to one can drift from the others, and a new test class would need yet another copy. I want one shared way to make a tagged, sized, positioned box collider, trigger or solid, available to every test class. Every existing test should keep building exactly the same objects as now.

Today WorldTests builds its zones with a private static Zone(tag, position, size). It creates a GameObject named after the tag, sets its tag and position, adds a BoxCollider of the given size and marks it as a trigger. ItemTests and PlayerTests each carry a private Box(tag, position, size, trigger = false) with the same body, except that isTrigger comes from the parameter. Zone is therefore just Box with trigger always true. The duplication is the whole problem. There is no behaviour bug, only three places that must be kept in step.

The natural home is the static Game class, which the tests already use for Frames, Seconds and Press. I will put a public Box there with the same signature as the existing Box helpers, including the default of false for trigger, and a short comment saying it is tagged as the game tags it and is a trigger when used as a zone. I considered keeping Zone as a thin wrapper in WorldTests, or adding a separate shared Zone. That would keep two names for one operation, so I will drop Zone and pass true explicitly at every former Zone call site. Keeping the default at false matters because ItemTests and PlayerTests call Box both with and without the flag. Their solid boxes (chests, hide spots, walls, ladders, mounts) must stay non-triggers, and their explicit true calls (FIRE, Revive) must stay triggers.

In WorldTests every Zone call becomes Game.Box with the same tag, position and size plus true. That covers the damage zones, the lamp, mine and ice/fire zone, the stun zones, Pool, the stone, the balloon, the tap, the glass and blast, the temperature zone, the elevator Button helper, the teleport zone and the bush. A few tests, such as the LIGHT_PLUG lamp and the GLASS pane, flip isTrigger back to false right after creation. They still work unchanged because the object comes back with the same BoxCollider. I could pass false for those, but keeping true plus the override is the literal translation and keeps the setup identical, so I will leave them alone. The "Untagged" stone and teleport zone still set the tag to "Untagged", exactly as before.

In ItemTests and PlayerTests I delete the private Box and qualify each call as Game.Box. The arguments stay as they are, so calls that relied on the default keep getting a solid collider.

Edge cases are few. Name resolution matters: once the private Box is gone, an unqualified Box call would fail to compile instead of silently binding to something else, so qualifying every call is required. I should also check whether other test files define their own copies or already have a conflicting member called Box on Game. Nothing else in the setup changes: object name, tag, position, collider size and trigger state are all the same as the old helpers produced.

Since this is a pure refactor, the existing suites are the test. Every WorldTests, ItemTests and PlayerTests case should pass unchanged. The ones that most directly pin the trigger state are the zone tests that rely on OnTrigger-style entry, such as AREA_DAMAGE, AREA_STUN, water and temperature, and P5, which relies on a solid wall stopping movement. Running those confirms the default and the explicit true both carried over.